The log utility builds its log folder path by calling SHGetFolderPath for the common application data folder. In two places it casts the current-type flag to uint at the call site. Those casts repeat a type conversion that belongs with the flag's declaration. They are noise and could hide a type mismatch. The calls should pass the flag as it is, and the resolved log path must stay the same.

Two spots resolve the log location today. One is the block that creates the log directory and file. The other is the method that returns the full log file path from LOG_FILE_NAME. Both call Utils.SHGetFolderPath with CSIDL_COMMON_APPDATA and (uint)Utils.SHGFP_TYPE_CURRENT. They then append "Selnevel" and "\WebView\CameraManagementTool\" to the result. The cast exists only because the flag's declared type probably differs from the parameter type in the P/Invoke signature. No other file changes with this one, so I expect the constant in Utils to be declared with the type the signature expects. Once that holds, the cast at each call site adds nothing, and I drop it. I prefer fixing the declaration over keeping the cast at every caller, or changing the extern's parameter to match the constant. A cast at every caller is easy to forget at the next one, and the extern's parameter should keep matching the native DWORD.

The numeric value passed does not change, so the folder and path strings stay the same. I still need to check that Utils really declares the flag with the matching type. If it does not, these calls will not compile without the cast. I should also search the project for other callers that still cast it. A test should pin down that the returned log file path still equals the common app data folder joined with the Selnevel\WebView\CameraManagementTool\ segment and LOG_FILE_NAME.